The per-song high-score reports for Classical, Arcade and Arcade Plus look up their game mode by hard-coded numbers (5, 6, 8). If the mode numbering ever shifts, these reports silently show the wrong scores. They should follow the game's own mode definitions instead.

In ScreenGameReportL2, the switch over GameReportType calls db.GameReportGetHighScoreOfModeGroupBySongId with the literals 5, 6 and 8 for HighScoreClassical, HighScoreArcade and HighScoreArcadePlus. Those numbers probably correspond to the ScreenCommand values that start each piano mode and that get stored as the mode on a game report. Nothing in this file ties the literals to those values, so renumbering the enum would quietly break the reports. I want to pass (int)ScreenCommand.StartPianoClassical, StartPianoArcade and StartPianoArcadePlus directly, because that is the same source the game uses when it records a mode, rather than adding a separate mapping.

I still need to check that those enum members really equal 5, 6 and 8 today. If they do, behaviour stays the same. I also need to confirm that the code that writes reports stores the ScreenCommand value as its mode. Any other callers that pass raw mode numbers should get the same treatment. A test should check that each high-score report type queries the mode that matches its ScreenCommand member.